The mobile bridge handles several product, account and store requests wrongly. The store id it reports to the phone is really the company name. Creating a product ignores the "yerli" flag and the extra sale prices 2–5 and always saves false and zeros. Updating a product can blank its name when the app leaves the name out, and it cannot change yerli or prices 2–5 at all. After a bridge request records account history or deletes a receipt, the desktop's active user stays set to the phone user. Make these requests save what the phone sends, and leave the desktop's own state unchanged.

The snapshot response fills `storeId` from `_store.CompanyName`. Anything on the phone that keys on the store then gets a display name instead of an identifier. The fix is simply to read `_store.StoreId` instead. The null guard on `_store` stays as it is.

Product creation passes a literal `false` for yerli and `0, 0, 0, 0` for sale prices 2–5 into the insert. Whatever the app sends for those fields is dropped. I'll read `yerli`/`Yerli` with `BridgeJsonHelper.Int` and treat any non-zero value as true. I'll read `salesPrice2` through `salesPrice5` with `BridgeJsonHelper.Dbl`, so an absent key still gives 0 as before, assuming `Dbl` falls back to 0. Yerli comes in as an integer, the same way the other numeric flags are read here. I still need to check whether `Int` accepts a JSON boolean `true`, because a client sending a bool could otherwise silently store false.

The update path has a subtler problem. The name is read with `BridgeJsonHelper.Str(body, "name", "Name", cur.NAME)`. Everywhere else, `Str` takes a list of key names, so `cur.NAME` is probably just another key to look up, not a default. That would explain names being wiped when the app sends only a price. I'll read the name first and fall back to `cur.NAME` when the result is empty. I won't rely on an overload that may not exist. A whitespace-only name would still pass the length check unless `Str` trims, which needs a look. Yerli and prices 2–5 were always copied from `cur`. Now they use the body value with the current value as the default, matching how `catId`, `salePrice` and the others already work. A partial update then changes only what was sent.

Three handlers assign the static `DBOperations.activeUser` from the session and never restore it: adding account history, deleting a sales transaction, and creating an invoice that then writes account history. After one phone request, everything the desktop logs runs under the phone user. `AddAccountHistory` and `DeleteSalesTransactionLocal` probably read `activeUser` themselves, so threading a user parameter through them would touch more code than this fix needs. I'll save the previous value, set the session user, make the call, and restore it in a `finally`, so an exception also puts it back. In the delete handler the call has an `out err`. That means declaring `err` and a `deleted` flag outside the `try` and testing `deleted` afterwards, with the same 400 message as now. This shortens how long the wrong user is visible. Two bridge requests running at the same time can still interleave on the static. I should check whether the bridge serves requests one at a time.

The fallback conditions need care. In the delete handler, `session.UserId > 0` keeps the existing user when the id is not positive. The other two use `session?.UserId ?? activeUser`. I'll keep both as they are and only add the restore.

Tests should cover several things. The snapshot `storeId` should equal the store's id, not its company name. Creating a product with yerli=1 and prices 2–5 should persist them, and omitting them should still give false and 0. An update whose body has only `salePrice` should leave the name, yerli and prices 2–5 untouched. An update with an empty name should keep the old name. After the account-history, receipt-delete and invoice handlers return, `DBOperations.activeUser` should equal its value before the call, including when the database call throws.